The project does not build. In GlobalObj, the calls that set the HUD mode when a load completes or when the briefing planks appear, and the code that tracks the in-game drop-down menu state, refer to the HUD-mode and drop-down-state types in a way the compiler cannot resolve. These references need to compile without changing behaviour: loading still enters in-game HUD, the briefing still shows briefing HUD, and the in-game drop-down still leads to the pause.

Today OnLoadCompleteCB and ShowBriefingPlanks pass GlobalObj.HudMode values to SetHudMode. The drop-down code writes and later compares GlobalObj.DropDownMenuState.SHOW_INGAME_DROPDOWN. Because these names are qualified with GlobalObj, they only resolve if the enums are nested inside that class. They probably are not, and are declared at namespace level instead. Inside the partial GlobalObj class, the bare names HudMode and DropDownMenuState resolve in either case, so dropping the qualifier is the smallest fix that does not depend on which layout is true. The alternatives are a file-level using alias or moving the enum declarations. Both touch more code and risk clashing with other partial parts of GlobalObj, so I won't do either.

The same kind of compile repair is going on elsewhere. Enum members are gaining alias names, such as PLANK_CHALLENGE_REWARD and the new StageState names, and some Rock overrides are becoming virtual. Any other GlobalObj.HudMode or GlobalObj.DropDownMenuState references in the rest of the project still need a check. The logic itself stays as it is. The coroutine still re-checks after waiting for the "Start" animation that the state is still SHOW_INGAME_DROPDOWN before calling StartWaitForPause, because the state can change during the animation. A test should confirm three things: the project compiles, completing a load sets IN_GAME, and the in-game drop-down pauses only if its state is unchanged after the animation.